The template editor forms keep their "document changed" delegate in a field called TextChanged and route it to a method called Document_DocumentAboutToBeChanged, which is actually attached to DocumentChanged. The field name collides with the form's own inherited TextChanged event, and the method name suggests the wrong editor event. Both make the dirty-tracking code easy to misread or break. The names should describe what they do, in both editor forms, while the behaviour stays exactly as it is now.

Today the constructor builds a DocumentEventHandler around Document_DocumentAboutToBeChanged, stores it in the TextChanged field and subscribes it to textArea.Document.DocumentChanged. On the first edit the handler sets EditChanged, appends "*" to the title, clears IsComplate and unsubscribes itself. The save path checks EditChanged, resets it and subscribes the same stored delegate again. The field exists so that one delegate instance can be both removed and re-added. The logic is sound; the problem is naming. These classes are probably Forms, given this.Text and FrmTmpEdit_Load, so a field named TextChanged hides the inherited Control.TextChanged event. The compiler probably warns about that, and a reader who sees "TextChanged +=" could easily take it for the form's own event. The handler's name also points at DocumentAboutToBeChanged, a different and earlier event, even though it is wired to DocumentChanged.

I will rename the field to documentChangedHandler and the method to Document_DocumentChanged. I considered marking the field with "new" to silence the hiding, but that keeps the confusion. I also considered dropping the field and removing by method group, which would work through delegate equality. Keeping the field leaves the constructor comment about reusing the same instance accurate, and it keeps the change purely a rename.

Both editor forms share this pattern, so the constructor wiring, the self-unsubscribe, the re-subscribe on save and the field declaration all need renaming in each one. The textArea field stays null when the parameterless constructor is used, and nothing here changes that. A test should check three things: a single edit adds exactly one "*", further keystrokes add none, and after a save the next edit adds a star again.